The resolution checks in BattlePanel refer to SupportedResolution members that no longer match what the enum declares, so the project probably does not build. Every caller should refer to the enum's current resolution-named members. Each device class must keep the layout it has today: the same theme root found for menuTheme2 and menuTheme3, the same roots switched on and off, and the same top-view quads loaded. This matters because a wrong match silently sends a device into the fallback branch, which loads the wrong textures and leaves the battle menu broken on that screen.

BattlePanel picks its UI by testing Version.BestFitResolution in three chains. The first two chains resolve menuTheme2 and menuTheme3. Three branches, plus the final else, use "UI/_ipad_Texture2" and "UI/_ipad_Texture3". The two remaining branches use "UI/Theme2" and "UI/Theme3"; one of them tests two members joined by ||. The third chain, in the enable routine, always switches menuFontBattle on or off according to enable. As the comment says, its first three branches turn on only Theme2, and the next two turn on Theme2 and Theme3. Later, the topView setup fills a 20-slot GUIQuadObj array from "_ipad_Texture3" paths. Its first branch tests two members, and further branches follow.

All of these comparisons use short member names such as res1024x768, res960x540 and res2048x1536withShadow. The enum now declares members in a single Resolution-prefixed scheme. InGamePanel, TextBuilder and FontControl each used their own aliases (iPhone3GS, IPAD_2, Width_960) and are moving to the same members, so this file has to follow.

The mapping is the risky part. I can't match on the numbers in the old names. res960x540 becomes Resolution800x480, res480x320 becomes Resolution320x240, and res1136x640 becomes Resolution320x240_480320Resource. The two 2048x1536 variants become Resolution480x320 and Resolution960x640, and res960x640 in the topView branch becomes Resolution1024x600. I take the correspondence from what each member means for assets and layout, not from its label. I check it against the sibling files: Resolution480x320 and Resolution960x640 share one branch in InGamePanel, and the Theme2/Theme3 pairing here matches that grouping. Within each chain, no new member may appear in two branches. If one did, the earlier branch would shadow the later one and a device would quietly lose its layout.

I'm keeping the if/else chains as they are. Several branches are identical, and merging them or turning the chains into a switch would be tidier. But that would mix a behavioural refactor into a rename, and it would make it harder to confirm that every device still reaches the same branch. The paired || conditions stay paired, and the final else still falls back to the _ipad_Texture roots.

Edge cases: a device that matched no named member before should still land in the else branch. Any member that is now mapped but had no branch before would change behaviour, so I confirm that the set of members named in each chain matches the old set one-to-one. The remaining branches of the topView chain, past the part I'm editing first, need the same treatment, and so does any other reference to the enum in this file. Comments that mention resolutions by the old names should be checked so they don't contradict the code. Other callers of SupportedResolution across the project still need a look, because any leftover old name will fail to compile.

A test should set each SupportedResolution value in turn and assert three things: which GameObject path menuTheme2 and menuTheme3 resolve to, whether Theme3 is activated alongside Theme2, and which topView slots are filled and non-null. This pins down the mapping rather than just the build. It is also worth checking that the 1024x768 and 1024x600 values both take the first topView branch, and that the two members in the Theme branch behave identically.